When a signal is drawn with the MinMax method and only part of the canvas is visible (for example after scrolling or resizing), the columns do not show the right samples, so the min/max envelope is stretched or squeezed compared with the unclipped view. Separately, Average over a window that wraps around the circular buffer gives a slightly biased value. The envelope should match the unclipped view, and the wrapped average should equal the plain mean of all samples in the window.

In the MinMax branch the samples-per-column factor xMultiplier is si.Length divided by cr.Length + 1, so it is based on the clip width. Everything else in that branch is relative to the canvas span: baseX lines up pixel ci.Low with sample si.Low using ci.Low * xMultiplier. When the clip is narrower than the canvas span, the factor comes out too large and columns walk off the wrong samples. The factor has to be computed from ci.Length + 1 so that it matches the mapping baseX assumes. The clip range should still choose which columns get drawn, which is what nx using cr.Low already does. The other signal classes probably have the same mix-up (visibleLocationX, iPainting, rangeClip) and need the same fix.

In Average, the two-piece case weights each piece's mean by indexes[n].Length. These ranges are inclusive from Low to High, so a piece holds Length + 1 samples. The current weights are therefore off by one for each piece. A piece with one sample gets weight zero, and two one-sample pieces give 0/0. Weighting by Length + 1 and dividing by the sum of both lengths plus 2 gives a true mean over all the samples. The comment should say "sample counts" instead of "lengths", because the worked example already counts samples.

Tests should cover a wrapped window where one piece holds a single sample, and compare the result with the mean of a plain unwrapped copy. They should also draw with a clip narrower than the canvas and check that each column reads the same samples as in the full draw.